The fixed gameplay step of 5 time units is hard-coded as a literal in several places: the level-select update loop, the level update loop, and the setup code that configures the dynamics scenes. These copies must always match, and a comment already warns that they have to change together. A single shared definition should replace them, so the step can be tuned in one place without the accumulators and the configured physics step drifting apart.

Right now the level-select update adds frame time to mDeltaTimeAccumulator. It runs fixed steps while the accumulator is at least 5.0f, taking 5.0f off each time, and divides the leftover by 5.0f to get the interpolation amount it passes to EndSimulation. The level loop does the same thing, and the setup code passes a separate 5 into SetFixedDeltaTime. The loop condition, the subtraction, the divisor and the configured step all have to be the same value. If one of them changes without the others, the physics step and the accumulator cadence drift apart, and the interpolation fraction can leave its intended 0-to-1 range.

I will use MainState.GameplayFixedDelta everywhere instead of adding a per-file constant, because a per-file constant would just bring the duplication back. The behavior should stay the same as long as the shared value is 5. A test should pin down that the level-select loop takes exactly one step per GameplayFixedDelta of accumulated time, and that the leftover fraction is accumulator divided by that delta. The worked example in the comment (12 units gives two steps and 0.4) should still hold.